When Nexus is closed and started again, every window the user had open is gone and has to be reopened and repositioned by hand. Nexus should remember which layout windows were open, where they were and which asset each one showed, and bring them back at the next start.

The launcher already persists NexusSettings through RegistryObject.Save under Properties.Resources.SettingsRegistryPath, but nothing records the window layout. LayoutManager has a LayoutFactory of makers, and it is getting Save and Restore methods that take a registry key path. In the launcher I only need to call them. The Save call goes straight after the settings save. The Restore call goes right after the hidden-window handshake via Messager.SendMessage and before the WindowMessager.RecievedMessage listener that launches the command-line asset. That way restored windows come up first and the asset the user asked for on the command line opens afterwards. A subkey named Layout under the settings path keeps it next to the other settings without mixing value names. A separate file or settings property would be the alternative, but it would split persistence across two stores.

On the edge cases: Restore returns early when the key is missing, so a first run is harmless. An entry whose type or asset no longer exists is reported as a warning and skipped. That should not stop startup, though I still need to check that ErrorHandling at Warning level does not block on a dialog. A test should pin down that one save and restore round-trip recreates the same window types in the same order, with the same bounds and assets.